The accessory script commands in the InData partial class use misleading or throwaway local names. A colour split is called `axes`, a colour value read back is also `axes`, the accessory's GameObject is `temp`, and `copyAcc` takes `(b, a)` with b as the source. Its doc comment has to warn that this is "the reverse of alphabetical order". Small helpers also build a value in a temporary just to return it. All of this makes the code harder to read and easier to misuse. I want the names to say what they hold, with scripting behaviour and output left exactly as they are.

In the accessory section of InData, the colour setter splits its input into a `string[]` named `axes`. With four or more parts it parses r, g, b and a. With exactly three it parses r, g and b and leaves a at its default of 1. With fewer it leaves the colour unchanged. The colour getter reads the accessory's `Color` into a local also called `axes` and returns "r,g,b,a". The position and rotation getters pull the accessory's GameObject into `temp`, rely on Unity's overloaded null check, and return the x,y,z of `transform.position` or `transform.eulerAngles`. The rotation values come back normalised to 0–360.

Nothing here is broken. The problem is readability. "axes" suggests a vector, so a reader could wrongly assume position data in code that handles colour channels. The worst case is `copyAcc(Accessory b, Accessory a)`. Its order is a trap, and its summary has to spell out that b is the source and a the destination. At the call site in the copy-accessory command, the source accessory is held in a variable named `targetAccessory`, while a separate `target` is the object being copied onto. That naming practically invites swapping the arguments.

My plan is a pure rename and tidy-up. The colour split becomes `channels`, the read-back value becomes `color`, and the GameObject becomes `accessoryObj`. `copyAcc` becomes `copyAcc(Accessory source, Accessory dest)`, and its comment shrinks to "copies from source onto dest". The comment still notes that name, owner and parent link are never copied. At the call site, `targetAccessory` becomes `sourceAccessory`, and both calls, the overwrite path and the new-accessory path, keep passing it first. I considered swapping the parameter order to match the names. I'm keeping the existing order because every current caller already passes source first, and a rename can't silently flip the copy direction the way reordering could. In `copyV3`, `copyC` and `HelpText`, the named temporaries go and the expression is returned directly. That's the same value with less noise.

One edge case needs care in the colour setter. The `r`, `g`, `b` and `a` locals keep their defaults, including `a = 1f`, and the `> 3` and `> 2` branches stay in the same order, so a three-part colour still comes out opaque. The getter's "r,g,b,a" string format has to stay byte-for-byte the same, since its comment says `setAccessoryColor` accepts it back unchanged. The `accessoryObj != null` check must keep using Unity's null semantics, so destroyed objects still fall through to an empty return.

The same cleanup probably suits the sibling InData partial files, which have names like `checkDirectory`, `toString` for a quaternion, `otherData`, `data2`, `data3` and `data4`. I'll give those descriptive names in the same sweep so the class reads consistently. Anywhere else that calls `copyAcc` still needs a look, to confirm it passes the source first. Named arguments would break on the rename, so a project-wide search for `copyAcc(` is worth doing.

For tests, I'd pin down behaviour that must not move. A four-part and a three-part colour string set on an accessory should produce the expected `Color`, with alpha 1 in the three-part case. Reading the colour back should round-trip through the setter. Copying an accessory onto another object, both when it's new and when it's overwriting an existing one, should carry every styling and transform field in the source-to-destination direction. The name, owner and parent of the destination should stay untouched.